In the department edit form, the parent department dropdown still offers the department being edited, and all of its sub-departments, as choices. Users can then set a department's parent to one of its own descendants. The list should leave out the current department's whole subtree. Pressing Escape should also close the form without errors.

The form fills cboDepartment_Name recursively. AddChildNode is called for every child, at ChildLevel + 1 in the nested case and at level 1 for the top-level loop. When the id matches _DeptID, that entry is not added as an item; it becomes the SelectedItem instead. The recursive call sits after the if/else, though, so it runs on the current department too. Its children, grandchildren and so on therefore still appear as selectable parents, and choosing one would make a cycle. I'll move the recursive call inside the branch that adds the item. That way descending stops at _DeptID, and the whole subtree is pruned in both the nested and top-level loops. I'm not filtering ids afterwards, because skipping the recursion is simpler and prunes at any depth.

On Escape, the handler calls Dispose() and then base.Close(). Closing an already disposed form is wrong, and Close already disposes a non-modal form, so I'll keep only Close. A test should check that no descendant of _DeptID appears in the list while siblings and their subtrees still do.